In the product serial-number check, the local names around the stock-out lookup say the opposite of what the value means. A false result stops the flow, yet the name suggests the barcode "exists". Readers misread the logic. Names should describe the actual meaning, and behaviour must stay the same.

At the moment the method builds a one-element list holding fcode joined to productSno with an underscore. If txt_productSno is enabled and the list is not empty, it calls check_stock_out_exists with the service, that list and showMsg. The result goes into a bool named stockOutExists, and the method returns it when it is false. Read literally, that returns early when the stock-out does not exist, which is backwards. The guard only makes sense if true means the code is not yet stocked out and it is fine to continue. The helper's name has the same confusion, so I still need to look at its body to confirm that reading before I lock in the new name.

I am renaming the locals only, to fcodeSnoList and notStockedOut. The helper keeps its name because other call sites probably rely on it, and renaming it would widen the change. The conditions and return values stay exactly as they are, so no caller sees a difference. A test should pin down that a false result from the helper still returns false when the field is enabled, and that a disabled field skips the check.